Three finale behaviours are wrong. The finale chain breaks on the first dash, but it should take two hits: a first-hit sound, then the break on the second dash. In the remembered cutscene only one of the nine Badeline copies vanishes, and the others stay in the level. A skip likewise leaves the extra copies behind. In the pre-battle event the boss snaps to the wrong spot when it turns into a monster, instead of staying where it appeared. The tests should expect the intended behaviour so these regressions stay caught.

In FinaleChain, `hitsRemaining` starts at zero, so the first dash into the chain is already the final hit. The existing test dashes once at frame 20 and expects one `fusebox_hit_2` soon after. That test describes the bug rather than the design. I'm giving the chain two hits by default. The test then dashes again at frame 40. Ten frames after the first dash it should record the link hit index, one `fusebox_hit_1` and no `fusebox_hit_2`. After the long wait it should record exactly one `fusebox_hit_2`, the right destination room and the bronze and golden flags. I'm renaming the test to say "second dash" so the name matches what it checks.

The remembered cutscene adds a left copy, seven copies from the loop on a small circle, and a right copy, all through the same `badeline` field. Because the field keeps only the last one, `BadelineVanishes` calls `Vanish` on the right copy alone, and the skip path removes only that one. I could keep a list of the copies, but finding every `BadelineDummy` in the scene at vanish time is simpler. It also covers both the normal path and the skip path. The comments that tie the field to the vanish will need updating. The job test now expects nine `disappear` sounds, one per copy, and an empty tracker list of `BadelineDummy`. The skip test in RuleTests needs the same empty-tracker check. I'm moving its skip from frame 150 to frame 300 so the skip lands after all the copies exist and the check means something. The check against `Player.StNormal` stays.

In the pre-battle event, `badelineBasePosition` is read in `BadelineBecomesMonster` but never assigned, so the boss is sent to its default position. The fix is to store the boss position right after the boss is added near the player. For the test, I'm stopping at frame 280 and asserting the boss is at (124, 178). That is the spot where it appeared, based on the player position plus the offset, in this test map. I'm not checking only that it is non-zero, because a non-zero check could still pass with a wrong position. The test then runs the remaining 120 frames, so the existing checks on tile glitch letters, solids and the single flag still run at the same total frame count as before.

The null-flag branch of `AddCutscene` adds the cutscene and then falls through into the flag check. That probably means the cutscene can be added a second time. Returning straight after the add is the obvious fix, and it keeps the documented promise that a null flag adds the cutscene every time. I still need to check which callers pass a null flag.

For edge cases: the chain test runs with several berry types and bronze settings. Each case must still reach its room only after the second hit, so the later frame count has to cover the second dash plus the transition. The vanish-all search must not remove copies from outside this cutscene. In these test rooms there are none, but I should check the search stays safe in real maps.